In LanguageMgr, the parameters and locals of LoadLanguageFile and LoadLanguage use terse names like pk and v that say nothing about what they hold. This makes the loading code harder to read and maintain. They should get descriptive names, and loading behaviour must stay exactly as it is.

LoadLanguageFile reads the file text and passes it to LoadLanguage, together with an ILanguagePack named pk. LoadLanguage walks the content line by line and skips any line without '='. It takes the part before the first '=' as the key and everything after that first '=' as a value held in v. It turns literal "\n" sequences into newlines in both, calls pk.Add, and returns pk. I'm renaming pk to pack and v to value. That matches the wider cleanup, where GUIDataGridII and GUIDataTable move Renderer to renderer, and the scroll code moves completed to changed. A pure rename keeps the behaviour: the two splits and the '=' check stay as they are, so "a=b=c" still gives key "a" and value "b=c".

Since these are parameter names, the one thing to check is whether any caller uses C# named arguments like pk:. If so, it probably needs updating, and the rest of the project still needs a look for that. A test should confirm that a line "a=b=c" gives key "a" and value "b=c". It should confirm that lines without '=' are skipped, that escaped \n becomes a newline in both key and value, and that the same pack instance is returned.